The constellation graph's view model hardcodes its axis range as plus or minus 2 with float literals. The trace class already defines the same limit privately. The two can drift apart, so the graph's fixed axes should come from the trace's single definition of the limit.

Right now the view model sets XAxisRange and YAxisRange to a Range<double> built from the float literals -2.0f and 2.0f. ConstellationTrace holds a private AxisLimit of 2.0 for the same purpose. The view model can't reach that constant, so the value is written twice. If someone changes the limit in the trace, the graph axes won't follow. The float literals are also a bit odd when they feed a double range, though 2.0 converts exactly. I'll widen AxisLimit in ConstellationTrace to internal and refer to it here for both the negative and positive bounds. That's better than adding a new constant in the view model, which would keep two sources. The same kind of cleanup, replacing literals with LayoutManager constants, is probably going on in the layout code too.

The behaviour should not change. The range stays symmetric at plus or minus 2 on both axes. A test should check that both axis ranges equal the negated and positive AxisLimit.